The in-game calendar begins in the year 2050, so a new game shows 2050年3月1日 and every date shown afterwards carries that real-world year. The game should instead count years from 1, so a fresh game starts on 1年3月1日 and later dates follow from there. The date must survive save and load unchanged, and the UI tests need to agree with the new calendar.

The UI tests hard-code the 2050 calendar. The start test expects DateText to begin with "2050年3月1日". The auto-save test in TitleTests uses FixTime to move TimerHeap to one second before the next day boundary, runs 60 frames, and then expects "2050年3月2日" from User.GetDate(), from GameTimeText on the load screen, and again after loading. With years counted from 1, these strings become "1年3月1日" and "1年3月2日". Month and day stay the same, so the day-boundary and save/load checks keep their meaning and only the year changes. The test still has to prove that the gold value (1234, not 555) and the date come back from the auto-save.

The manual-save test records TimerHeap.Instance.Timestamp right after clicking SaveBtn. That is the raw timer value, which is probably not what gets saved once the calendar counts game time on its own. I switch the capture to User.Timestamp so the test compares against the game-time value the user model owns. The rest of that test's comparison code still needs a look to confirm it reads the same quantity after loading. The build count and tile count checks are unaffected.